When a device's country falls into a tier that names its own ads campaign (an ADS_CAMPAIGN_<tier> entry in the remote config), the campaign's config file is never loaded. The parameters it defines never reach the game, so tier-based campaign targeting silently does nothing. The named campaign should load for devices in that tier, and a test should guard this behaviour.

The tier lookup in PlatformPluginManager finds the country's tier under PM_TIERS. It then checks for ADS_CAMPAIGN_<tier>_<deviceClass> and then for ADS_CAMPAIGN_<tier>. On a match, it sets campaign to the key string itself, not to the value stored under that key. Whatever later loads the campaign therefore gets a name like "ADS_CAMPAIGN_T1" instead of the file the config points to. Nothing matching is found, and the campaign's parameters never appear. The fix is to return config[key] in both branches. The memory-campaign loop nearby has a related issue: it keeps overwriting memoryCampaign rather than stopping at the first matching threshold, so it also needs a break.

The test needs a real campaign file that loading can find. I write a uniquely named tier XML under the RemoteConfig folder next to the test binaries, holding a marker parameter CAMPAIGN_OF. I delete it in a finally block so reruns don't leave files behind. The device reports no country in the test host, so PM_TIERS maps t1 to the empty string and the test config points ADS_CAMPAIGN_T1 at the file. After StartReady, GetRemoteParameter("CAMPAIGN_OF") should be "tier one". That proves the value was used and not the key name. Clearing the tier's campaign file out of RemoteConfig needs System.IO.